The log-dump UI test for the plug only counts rows with a non-empty third column. It never checks that the decoded hour values match what the simulated module actually logged. It also doesn't tell real hours apart from rows for erased flash, which the dump marks with "!". The test should confirm the eight logged hours and their values. Separately, the confirm-erase timer test should stop walking the live open-forms collection while changing dialog state.

Right now the log-dump test waits for at least 12 rows in lvLog and then asserts that exactly 8 rows have text in SubItems[2]. That proves very little. A decoding error would still pass as long as the right number of cells were filled. It also depends on an indirect sign of which rows are real. The dump now flags the erased-flash remainder of the last block with "!" in SubItems[4], so I'll select the real hours by that flag and assert there are 8 of them. For each of those rows I'll look up the entry in the SimulatedModule using the index in SubItems[1]. I'll take LogEntry's hex string from offset 8, parse it as base 16, and require its decimal form to equal SubItems[3]. That ties every shown value to what was actually stored. Other files probably change the column layout, so the indices need checking against the form.

In the erase test, the timer handler iterates Application.OpenForms directly. Setting DialogResult on the modal form closes it, which can change that collection in the middle of the loop. Taking a snapshot with Cast and ToList first avoids an enumeration exception when the confirm dialog goes away.